Entity edits across the app land in a jumble of audit categories. Customer create/update/delete are filed under Administration, suppliers under DataChange, locations under Customer, product categories under Configuration, expense concepts under BusinessAction, and packages under Catalog. Anyone filtering the audit log for data changes misses most of them. All ordinary record create/edit/activate/delete events should fall under one consistent data category.

Right now the customers view model logs "customer.created", "customer.updated" and "customer.deleted" with AuditCategory.Administration. The other nomenclator screens each pick their own category for the same kind of event. There is probably no shared rule, so each screen chose whatever seemed close. The result is that a category filter in the audit viewer says little about what actually happened. I'm settling on a single AuditCategory.Data for routine record changes and switching every call site to it. The customer calls keep their event codes, descriptions, entity type and id as they are. Only the category argument changes.

Event codes stay untouched, so anything keyed on them keeps working. Renaming one of the existing members instead doesn't work, because they are spread across different meanings. Still to check:
- whether AuditCategory.Data already exists in the enum or needs adding;
- whether the now-unused members (Customer, Catalog, DataChange and others) are still referenced by other events like logins or settings, before any removal;
- whether persisted audit rows store the category by name or number, since old rows keep their old values.

A test should assert that creating, updating and deleting a customer each records exactly one entry with category Data and the expected event code.